When a tank carries two damage-over-time ailments (for example poison and acid) and the first tick destroys it, the second ailment can still hit the wreck. That can run the death handling again and cost the tank more than one life. A tank destroyed by ailment damage should die exactly once and lose exactly one life per destruction.

Continuous ailments sit in the tank's bAbnr_state list and are probably processed one after another at turn time. Nothing in that loop seems to stop once an earlier entry sets dead, so a second CONTINUOUS ailment still applies damage to a tank whose hp is already spent. The death path then probably runs a second time, and lp drops twice. The fix belongs in the ailment-tick processing: once the tank is dead, it should skip the remaining damage ailments, or at least not re-enter death handling. I still need to look at where dead and lp are updated to choose the right guard.

The test should build this exact case. I start a battle, take the leader's tank, and give it poison through setAbnormal. I push an ACID CONTINUOUS entry straight into bAbnr_state and set hp to 1 so the first tick is lethal. Then I advance up to ten turns until dead. The test must pin down that the tank ends up dead and that lp is exactly one less than before, not two.